The LanvaZo tests leave outlet-management workers running after each test ends. Their timers keep firing against the shared database while later tests run, which makes the suite order-dependent and flaky. The test that checks an outlet reporting its address to HQ is also fragile. It opens the whole outlet-management form as a modal dialog, writes the register ini, seeds an extra DC branch, and pumps messages in a sleep loop. I want every worker a test starts to stop when that test finishes. The outlet-address check should exercise the worker directly, as an outlet, without the UI.

Today the `Worker` helper builds a `Cls_OutletManagementService` for DC outlet 1 with two branches (9701, 9702). It wires `Status_Hq` into a message list, calls `Start()`, and hands the worker back. Nothing keeps hold of it. `Dispose` only sets `WindowsFormsSynchronizationContext.AutoInstall` back to True. So every worker started by a test keeps its timers alive once the test is over. Those timers go on syncing against `Local` while other tests seed and delete rows in `Mast_Branch` and elsewhere. That is the likely source of interference between tests.

The fix starts with remembering what was started. The class is disposable, and xUnit makes a fresh instance per test, so a per-instance `Started` list filled inside `Worker` scopes exactly to one test. In `Dispose` I then have to quiet each worker.

I could dispose the timers, but a tick already in progress probably re-arms its timer with `Change` at the end of its run. On a disposed timer that would throw inside the worker thread. Instead I find every non-public instance field of type `Threading.Timer` by reflection. I set each one to infinite with `Change(Timeout.Infinite, Timeout.Infinite)`, then replace it with a new timer that is also infinite and whose callback does nothing. A run that is still going then re-arms a harmless timer and stops there.

I use reflection so I don't have to add a stop method to the service just for the tests. The cost is that the fields are matched by type rather than by name. That catches every non-public instance `System.Threading.Timer` field, and nothing else: a timer of another kind, or a shared field, would be missed. It also assumes each of these fields has been assigned by the time `Start()` returns. A field still left as Nothing would make the `Change` call throw in `Dispose`, so that is worth confirming in the service.

The outlet-address test has the bigger rewrite. It currently calls `Write_Register_Ini` and inserts both branch 9703 (DC) and branch 1 (outlet). It then opens `ModOutletManagementService.ShowDialog()` and loops up to 40 times, sleeping 250 ms and calling `Application.DoEvents()` because the worker reports to the form through Invoke. That drags in the form and the ini. Since `Worker` already builds the service directly, I give it an optional `Outlet_Type` that defaults to "DC" so existing callers are unchanged. Passing "O" makes the service behave as an outlet.

The test then only needs branch 1 seeded as the outlet row. It starts a worker with a fresh temp folder and polls with the existing `Wait_For` helper instead of the hand-rolled loop. Cleanup only deletes branch 1. The 9703 row and the ini write are no longer needed, and I rename the test to `An_Outlet_Tells_Hq_Its_Address`, since no form is "started" any more.

What the test pins down stays the same. HQ's `Branch_Ip` for the outlet's branch row becomes "127.0.0.1," followed by the SQL Server's local TCP port, read from `sys.dm_exec_connections`. This test's worker is now in `Started` too, so it stops with the test rather than lingering. I should check that the "O" path of the service needs nothing the form used to supply, and that the other tests in this class still pass with workers stopped at `Dispose`.